Loading saved "seen items" data fails when the saved JSON has no "newItems" or "unseenItems" entry, for example in older or fresh saves. Loading should treat a missing entry as an empty list, so the rest of the data (mastery count, rank seen) still loads and the player's state is not lost.

Right now the loader deserializes the JSON with MiniJSON, then calls _newItems.AddRange on _data.GetArray<string>("newItems", null), and does the same for "unseenItems". If the key is absent, GetArray probably returns the default I pass, which is null. List.AddRange throws ArgumentNullException on a null collection. The exception stops the load before masteriesSeenCount and rankSeen are read, so any save written before these keys existed, or without them, breaks the load.

The smallest fix is to pass an empty string array as the default instead of null. The lists still start empty and gain nothing, and the later reads run as before. I could null-check before each AddRange, but changing the default keeps the call as one line and matches how GetInt32 already takes non-null defaults. I still need to check how GetArray handles a key that is present but holds null or a non-array. A test should load JSON without these keys, expect empty lists, and confirm masteriesSeenCount and rankSeen come back as stored or as their defaults.